FUtils.TypeIsBuiltIn throws a NullReferenceException when it is given a type declared in the global namespace. Unity puts scripts there by default, so user classes break any code path that asks whether a type is built in. Such types should simply be reported as not built in.

Today TypeIsBuiltIn compares t.Namespace to "System" and then calls t.Namespace.StartsWith("System"). For a type with no namespace, Namespace is null. The equality check passes quietly, but StartsWith dereferences null and throws before the CommonLanguageRuntimeLibrary module check is reached. Unity scripts usually sit in the global namespace, so this is an ordinary case and not a rare one.

The smallest fix is a null guard on Namespace that returns false before anything else is checked. That also skips the module ScopeName test for such types. I accept that, because a namespace-less type is effectively never a runtime library type, and adding a guard keeps the expression's meaning for every namespaced type. In the tests I declare a small class at file scope, outside any namespace, with a comment on why. Next to the existing checks for int and Named, I assert that TypeIsBuiltIn returns false for it. Callers that pass a global-namespace type probably need no change once the guard is in place.